The new scanner status pane shows the scan counter, but it does not update when the server pushes new counter values. The counter object is merged in place, and nothing tells bound views that it changed, so they keep showing the old counts. Views should follow the server's updates.

Today LantavoScanCounter is a plain data contract with auto-properties. Its merge method copies Count, ColorCount, MonoArea, RunLength and the other values from another counter into the same instance. The controller keeps that instance, so a WPF binding to ScanCounter.Count never hears about the change. Replacing the instance would not help a binding path that goes through the same reference, and adding backing fields with change notification to each property is more code than a counter that only ever changes as a whole needs.

So I make the class implement INotifyPropertyChanged and raise PropertyChanged once, with an empty property name, at the end of the merge. That tells WPF that all properties changed. Setting a property directly still raises nothing, which is fine if updates only come through the merge, though I should check that. The event is not a data member, so serialization should be unaffected. The client admin test should subscribe to the controller's ScanCounter and assert that the event fires after SetScanCounter, along with the new values.